The designer tree managers, including the one for shared global filter parameters, still live in the old ZalsaLio namespace and take the ZalsaLio-named explorer type. The designer code is moving to the AlfaDesign naming. Bring this file in line so it keeps compiling and matches its siblings.

GlobalFilterParameters_TreeManager sits in namespace ZalsaLio. Its constructor takes an AlfaModelSource and a ZalsaLioExplorer and hands both to the DesignTreeManager base. The base class, the other tree managers (survey, resource bundles, UI themes) and the partial ADIF_Tree are all moving to namespace AlfaDesign. The explorer type is being renamed to AlfaDesignExplorer. Once that happens, this file no longer resolves DesignTreeManager or the explorer type under their old names.

The fix here is purely mechanical: change the namespace to AlfaDesign and change the constructor parameter type to AlfaDesignExplorer. The body, including the _Nodes assignment and the default "GlobalFilterParameter" name, stays as it is. I could keep the old namespace and add a using for AlfaDesign, but that would leave this one manager split off from its siblings and from the SubTreeType enum they now share.

I still need to check for leftover ZalsaLio references elsewhere, such as casts to an IZalsaLioLightInfo-style interface or designer files. A clean build of the whole designer assembly is the real test that nothing still points at the old names.